Several editor test classes each carry their own private copy of the helper that reads an English text from the shipped text file, and two of them keep separate helpers for handling a dialog when it appears. The copies have drifted apart in name and behaviour, for example whether a hidden form counts as shown. The tests should use one shared, consistent way to do both.

Today EditorViewingTests has a private WhenShown<T> that polls Application.OpenForms on a 100 ms timer, takes the first form of type T whether it is visible or not, hands it over, then presses the named buttons. EditorManufacturingTests has its own WhenShown that only accepts a visible form and presses no buttons. The text lookup appears as Text in the viewing and adjusting tests and as GetTranslation in the open-job tests. Each loads TTViewEditorText.dat and picks the element whose id matches. Since EditorSession already holds All(control), I will put one public static WhenShown and one Text there and pull them in with using static EditorSession.

The merged WhenShown keeps the visible-only filter, so a leftover hidden form of the same type cannot be picked up. It also keeps the button-pressing parameters, and with no button texts it acts like the manufacturing version. The viewing tests' version changes only in that filter. The open-job calls get renamed to Text. The private manufacturing WhenShown goes away too, and its call sites still need a look to make sure they fit the shared signature.